Compatible surfaces come out wrong for some colour spaces. A gray-plus-alpha source gets ARGB instead of two channels, and a five-channel CMYK-plus-alpha source is collapsed to ARGB. Meanwhile Lab is given two channels, which cannot hold its components. Each compatible surface should keep its source's channel layout.

CreateCompatibleSurface currently returns a SingleChannelRenderingSurface when there is no colour space or channelCount is 1. Otherwise it gives a two-channel NChannelRenderingSurface only for LabColorSpace and ARGB for everything else. That rule looks inverted. Lab has three components, so two channels cannot hold it, while DeviceGray with alpha is the natural two-channel case and falls through to ARGB. A surface whose channelCount is 5, probably CMYK plus alpha, also gets ARGB, which forces a conversion and drops the fifth channel. I want DeviceGray to map to two channels, channelCount of 5 to a five-channel surface, and Lab to go to ARGB along with everything else.

I keep the existing colorSpace and channelCount checks rather than adding a wider per-colour-space switch. That keeps the change small. The gray check comes first, so a gray source with 5 channels would still get two channels; that mismatch probably cannot occur, but it is worth a look. Tests should check the surface type and channel count for gray, five-channel, Lab and single-channel sources.